A system built from a value and a list of parts cannot be created directly. When a value is handed to a system's constructor, it stays among the base's parameters and never becomes the system's Value. The value should end up as Value and leave the parameters, so callers can read it normally.

Today, Prepare runs base.Prepare and then Skillise and does nothing with the value handed to the constructor. The check that should tell whether a value was handed over (probably Parameter_Be_Value) calls Be(type), which compares the parameter to typeof(value). It does not look at what actually sits first in Base's parameters. Upgrade casts Base.First_Parameter but then removes index 0 from the system's own Parameters rather than Base.Parameters. If it ran, it would drop the wrong entry.

I'll add a constructor that takes a value and parts and goes through a Base<part> built from them. The check becomes Base.Have_Parameters && Base.First_Parameter is value, so an empty parameter list or a non-value first parameter is skipped safely. That keeps the cast in Upgrade from throwing. Prepare calls Upgrade after base.Prepare and before Skillise, and Upgrade removes from Base.Parameters. Base's matching constructor, and the Many passed instead of null in OneN, need to be in place. A test should build a system from a value and parts, then assert that Value equals the value and that Base's parameters no longer contain it. It should also check that a system built without a value has its parameters left untouched.